On Mono, the rules dialog's severity combo cell is misbehaving. When a user picks a severity such as "Warnung" in the dropdown of a rule row, the grid does not commit the edit. Clicking or stepping to another row's cell (for example a limit cell) can then fail, so the user is stuck in the severity cell. The chosen severity should be stored on the rule, and the grid should move freely to the next cell. Otherwise editing rules on Mono is unreliable. The existing test hides this because it does not exercise the path a real user takes.

The current test sets the current cell to the portrait rule's severity cell, calls BeginEdit directly and sets the combo's SelectedIndex. It then moves to the NameColumn cell and only checks that the rule's severity changed from Information to Warning. That skips what the dialog does on a click. The cell-click handler calls BeginEdit and drops the combo down. Mono's list then fires SelectionChangeCommitted after a pick. The test also never asks whether the grid actually accepted the move away. Mono's combo probably marks no cell dirty, and its combo cell reports a DataError because it reads the caption as a Severity name. After that, the edit seems to stay open and block the step to another cell.

In the dialog I plan to hook SelectionChangeCommitted on the editing combo, where the click handler already sets DroppedDown, and call EndEdit there so the pick is committed at once. In DgvDataError, after writing the chosen Severity into the cell, I call CancelEdit so the failed parse does not keep the edit open. I avoid a CurrentCellDirtyStateChanged/CommitEdit approach because it relies on dirty-state notification, and Mono's combo probably never raises it. One thing I still need to check is that the handler is added each time the click path runs BeginEdit. It likely is, but it is worth confirming that repeated subscriptions do no harm.

The test should follow the real path. It invokes the grid's non-public OnCellClick through reflection with the severity cell's indices, selects the caption in the combo, and invokes OnSelectionChangeCommitted. Then it sets the current cell to row 0's DikColumn cell and returns the severity before and after plus whether the current cell is now that limit cell. The expectation becomes Information, Warning, "True". This pins down both that the value is stored and that navigation is no longer blocked.